This client service's pre-translation and TM lookup code no longer fits the current project, translation memory and language APIs. Several confirm/lock and acceptance enum values it uses have been renamed or reorganised. TM lookups and query sessions are reached differently now, and the language-similarity helper lives elsewhere. Service callers must keep getting the same behaviour for their MatchThreshold, ConfirmLockCondition and ConfirmLockResult codes: confirm versus lock, unambiguous-only, and the final state for bit 4. Reverse lookup, TM penalty handling and batch lookups must keep working against the current TM layer.

Today the method that builds RentaZo.Project.PreTranslateOptions maps the service's integer codes onto enum values. ConfirmLockCondition 0 becomes StateToConfirmAndLock.DoNotTouch, 1 and 2 become Confirmed, and anything else becomes Locked. Conditions 1 and 3 set ConfirmLockUnambiguousMatchesOnly. Bit 4 of ConfirmLockResult selects ExpectedFinalTranslationState.Locked, and Acceptance is FuzzyAndBetter. Those names belong to an older model. In the current one, locking is driven through LockPretranslated, so I need the values that give the same conditions and bits. My reading is that PreTranslateAndStatisticsController treats ExactMatchWithContext as the confirm case, ExactMatch as the lock case and Preedited as the bit-4 final state. I still need to check that against the controller itself. I also need to confirm that AnyMatch is the acceptance that corresponds to the old FuzzyAndBetter, and that None corresponds to DoNotTouch. I'll leave a comment explaining this mapping, because the new names don't obviously read as "confirm" and "lock".

The lock branch assigns ConfirmLockPretranslated twice in one statement. That is redundant but harmless, and I only swap the value there.

On the TM side, the code reaches tm.TMObject.InternalTM to open batch query sessions and calls tm.TMObject.Lookup for single lookups. In the current TM layer the query session is opened on the TM object directly. It takes the TM's AllWithPenalties setting where a literal 0 used to go. Single lookups go through the static LocalTM.Lookup, which takes the TM object first, an extra null argument, the AllWithPenalties setting and an out value that I don't need. So I import RentaZo.TranslationMemory instead of the TMImplementation namespace. Passing the setting rather than 0 is deliberate: hits should respect the user's penalty configuration. The gThreshold sum over TMPenalties whose TMName matches stays as it is, and a null lookup still just continues to the next TM.

LookupSegmentBest now expects an extra unambiguity flag. The old call made no such check, so I pass false to keep batch results unchanged. Unambiguity for pre-translation is still governed by OnlyUnambiguousMatches and ConfirmLockUnambiguousMatchesOnly.

Language.Similar moves from Bridarix.Utils to RentaZo.Languages, and I call it fully qualified in both the single and batch paths. Bridarix.Utils stays imported for whatever else uses it. Bringing RentaZo.TranslationMemory into scope probably makes Segment ambiguous, so I add an alias pointing Segment at RentaZo.CoreStructures.Segment. I'm also dropping the CoreStructures.QA and CoreStructures.Settings imports. I still need to confirm nothing in the file depends on them.

A test should pin down the option mapping for each ConfirmLockCondition value 0 through 3: None for 0, the confirm value for 1 and 2, the lock value for 3, and unambiguous-only true exactly for 1 and 3. It should also check that bit 4 of ConfirmLockResult yields Preedited and that AutoSplitJoin stays false. For lookups, tests should check three things. Reverse lookup is set when the TM source language isn't similar to the document's. Per-TM penalties sum correctly. A TM returning null doesn't stop the others from being queried. A batch test should confirm that results match the single-lookup path for the same segments.